The print screen sizes its icons and widens its fixed-width controls from the screen's DPI, but it reads that DPI through a bare `DeviceDpi`. Other screens, such as the find dialog and the paste and fill option menus, now explicitly use the window's own DPI. I want the print screen to do the same, so the code reads unambiguously and stays consistent. Nothing should change visibly at any scale.

TelaImpressao reads `DeviceDpi` in three places while it builds itself. It passes it to `IconesFolha.Px` for the 20 px base size, and again for the 16 px zoom-in icon in the page bar. It also uses it to compute `fator = DeviceDpi / 96f`, and fixed widths are scaled only when `fator > 1.05f`. Inside a Form the bare name resolves to the control's own property. Still, this code now shares the `IconesFolha.Px(dpi, base96)` pattern with the find dialog and the paste/fill option buttons, and those places spell the property out as `this.DeviceDpi`. I am doing the same here. That makes it clear the DPI belongs to this window, and it probably keeps any similarly named static or imported member from being picked up.

I thought about reading the DPI once into a local and reusing it. That would make this file differ from the others and would shuffle the constructor for no real gain, so I am only qualifying the three reads in place. Behaviour should stay identical, and the value is still whatever DPI the form has at construction time. A test should pin down the sizes. At 96 DPI the icons come out at 20 and 16 px and `fator` is 1, so no widening happens. At 144 DPI, `Px` rounds to 30 and 24 px, and `fator` is 1.5, so the widths get scaled. It is also worth checking that the other files using `Px` compile against the shared helper.